The K3 link tests carry their own private polling helper for waiting on the radio's state, and other tests probably need the same kind of wait. These tests should use the project's shared wait routine instead of a private copy, so wait behaviour and timeouts stay consistent across the suite.

The private WaitFor in this test class polls a condition up to 60 times with a 50 ms sleep between tries, so it gives up after roughly three seconds. It returns quietly on timeout, which is fine because each call is followed by an Assert.Equal on link.Radio.GetFrequency() that reports the real failure. The problem is only duplication: a second copy of the same loop can drift from the shared one in its limits or style, and nothing here needs a class-specific variant.

So I delete the private method and point both call sites at Ui.WaitFor: the frequency-set test waiting for "14074000" and the burst test waiting for "14150000". I still need to check that Ui.WaitFor takes a Func<bool>, is reachable from this namespace, and also returns without throwing on timeout. If it threw instead, the following asserts would never run and the failure messages would change. The burst test's extra Thread.Sleep(200) and its check that changes is less than 3 stay as they are. The tests themselves already pin down the behaviour that matters.